The test that saves a configuration with Save XBL and loads it back carries its own inline helper for answering the file dialog. That helper types the file path and clicks accept. Other tests in the suite also need to answer a file dialog with a chosen path, so this logic is repeated. The test should use the suite's single shared way of choosing a file, so every test drives the dialogs the same way and a fix only needs to be made once.

Right now ConfigurationSavedWithSaveXblIsLoadedBackWithItsNameAndIp builds a local Func<Form, bool> called chooseXbl. It returns false when the dialog's AcceptButton is not a Button. Otherwise it finds the one ComboBox whose DropDownStyle is not DropDownList, sets its Text to the temp .bin path, clicks accept and returns true. The test enqueues chooseXbl twice, once before b_save_Click and once before b_loadXBL_Click. I want it to call MainWindowGatewayTests.ChooseFile(form, xbl) instead, so this test and the gateway tests share one implementation. I have to check that ChooseFile takes a form and a path and returns a bool that fits the Dialogs queue. I also have to check that it handles the save and the open dialog the same way chooseXbl did, including returning false for forms that are not file dialogs.

Everything else in the test stays the same. The temp file still comes from Path.GetTempPath(), and the name and IP are captured, overwritten and then compared after SaveAndReopen. The test should still pin down that loading the XBL restores exactly the saved tb_configName and tb_configIP values. It will be a red flag if the test now needs a different dialog answer than before.